Across the game scripts, component lookups and access to a script's own members are buried under needless casts: double casts through object, explicit Component and UnityEngine.Object casts on this and on fields. The code is hard to read and review. Behaviour must stay exactly the same.

In ObjectTalk.DoSomething the player's Talk component is fetched four times with a cast through object first, as in (Talk)(object)player.GetComponent(typeof(Talk)). The origin field is then set from ((Component)this).gameObject. Neither wrapper does anything. GetComponent already returns a Component, so a direct cast to Talk is legal and behaves the same. ObjectTalk is a MonoBehaviour, so gameObject resolves on this without casting. The same pattern appears in DoorEnter, OneObject, ObjectOpen and RandomObjects, so I am cleaning them all in one sweep.

I am not caching the Talk lookup in a local or switching to the generic GetComponent<Talk>(). That would change call counts or the API surface, and the goal is readability with identical behaviour. One edge case matters: the null comparisons in the other scripts. Dropping the UnityEngine.Object casts should still use Unity's overloaded equality, because Rigidbody and Transform derive from it. I will keep the StartCoroutine_Auto and Ready() calls and the static startTekst and tekst assignments as they are. A quick play-through of talking to an NPC should confirm that Talk is still enabled and that origin points to the speaker.